The trading payment list view model is hard to read. The string that collects the optional filter conditions is called `columns` even though it holds WHERE clause text. The count query variable has the unclear name `sqlt`. Each selection handler creates a new `DataTable` and then overwrites it at once with a clone. The background query stores its result in a temporary variable that is used only once. Sibling view models are being brought to the same naming and style. This file should match them, and the screen must behave exactly as it does today.

This view model builds one query by hand. Each optional filter adds a text fragment and its positional values together. `AccountName` adds two placeholders and its value twice. Then come the create-date begin and end bounds, compared on `trunc(p.create_date)`, and `Tno` as a case-insensitive like, then `Status`. Users with the manager permission also get a `t2.manager_name = ?` clause filled from the logged-in user's name. The accumulated text goes into both the count query and the paged rownum query after `where 1=1`, and the same `queryArgs` array is passed to each. The accumulator is called `columns`, which is wrong: it never names a column. Readers have to work out that it is a WHERE suffix, and the comment above it repeats the wrong word.

The problem is only naming and leftover clutter. Nothing is wrong with the output. I rename `columns` to `where` and fix the comment to match. I also rename `sqlt` to `sqlCount`, so the count query reads clearly next to `sql`, the page query. The sibling trading view model already uses `where` for the same purpose and gets `selectedRows` and `row` in the same pass, so using `where` here keeps the two consistent. Inside the interpolated strings the placeholder becomes `{where}`. That is fine as a C# identifier, and the SQL keyword text around it stays the same.

In the two selection handlers, `DataTable data = new DataTable();` is followed right away by `data = DataTable.Clone();`. The first object is thrown away unused. I merge these into a single declaration initialised from `Clone()`. In the first handler the comment about Clone copying only the schema, and about copying values through `ItemArray`, stays above the declaration. These handlers already use the name `selectedRows`, so nothing there needs renaming. I leave the loop variable `r` alone to keep the edit small.

In the `DoWork` handler, `dt` is assigned and then handed to `e.Result` straight away. I assign the `DataRequest.Query` call directly to `e.Result`. The `DataTable = null` and `IsLoading = true` lines before it, and the catch block after it, stay as they are. The customer view model gets the same inlining, so the pattern stays uniform.

I considered going further. I could pull the filter building into a helper shared with the sibling view model, or switch to named parameters. Both would change how arguments bind, and that needs a look at `DataRequest.QueryDictionary` and `DataRequest.Query`. A rename keeps the risk close to zero, which fits a consistency pass. The main thing to guard is order. Each `where +=` must stay next to its `queryArgs.Add`, because the placeholders are positional. I touch only the variable name, not the order of statements. The manager clause is the one that adds the argument before the text, and I keep that order too.

No behaviour should change, so a test should pin down what already holds. With every filter set, the count query and the page query should contain the same WHERE suffix, in the same order as the arguments. `AccountName` should appear twice in the arguments. A null `TOTAL_COUNT` should still give zero. The selection handlers should still return a table with the original schema that holds only the rows whose `IsSelected` is true.